Across the collection view models, the code that picks the startup layout (the isdefault view first, then the standard view) stores its two lookups in names that tell the reader nothing, such as speview and myspeview, y, v2, categ and callframework. Each lookup's name should say whether it holds the default or the standard view. Behaviour must not change.

In this view model the initializer sets Classename to "cfactureCollectionView" and then chooses Myviewid. It takes the first Lookupviews entry with isdefault and, only when none exists, the first entry with standard. The default result is held in speview and the standard result in myspeview, which reads as if both were the same kind of lookup. The sibling view models do the same job with their own arbitrary names. I am renaming the two locals to defaultview and standardview in every one of them, so the shared pattern reads the same everywhere and the priority order can be seen at a glance.

This is a rename only. I am not pulling the logic into a shared helper or changing how it runs. The null-conditional on Lookupviews stays, both queries still run separately, and RaisePropertyChanged for Myviewid still fires only on the standard branch. So if neither view exists, Myviewid keeps whatever value it already had. If any test covers this, it should check that default beats standard, that standard is used when there is no default, and that nothing changes when both are missing.